The connector's spline only rebuilds when an anchor moves, the anchor count changes, or the loop flag flips. Three edits leave it stale: changing the tangent handle scale, moving the connector object itself, and clearing an anchor slot to null without resizing the array. Each of these should refresh the spline right away, so the track always matches what the inspector shows.

AnchorsMoved is the gate for rebuilding. It compares the anchor array length and the closed flag to the cached values, then compares each non-null anchor's localToWorldMatrix with m_LastPoses. tangentScale is never cached, so changing it goes unnoticed. The container's own transform is not tracked either. The spline is probably built in the container's local space, so moving the connector should shift the knots even though no anchor moved. Null slots are skipped outright. Clearing a slot while the length stays the same therefore does not register as a change.

I'll cache tangentScale and transform.localToWorldMatrix alongside m_LastClosed wherever the poses are stored, and add both to the early comparison. For null slots, the storing code already keeps one matrix per slot. A null slot stays at default(Matrix4x4), the zero matrix, which no real anchor pose can equal. So the per-slot check can become this: if the slot is null now, it counts as moved when its stored pose is not zero; otherwise compare the anchor's pose as before. This catches clearing a slot without a separate null mask. Comparing floats exactly is fine here, because the only goal is to detect any edit at all. A test should scale tangentScale and check that the out-tangent scales with it, move the connector and check a knot's local position, and null a middle anchor and check that the knot count drops.